Four problems in the live display need fixing, each with a test that holds it. First, when several readings arrive while an earlier screen update is still waiting to run, the later updates pile up and all run, when they should be dropped. Second, when a thermometer's range does not start at zero, its scale ticks do not line up with its fill. Third, a Main page view that is created again never shows the capacity bars. Fourth, after a rotation, the old page's "finished" text is never changed back to the idle text.

In the fragment's update path, a live reading waits 1 ms on m_resetEvent and is meant to be dropped if an update is still running. WaitOne on a ManualResetEvent never resets it, though, and nothing resets it when an update is posted. Every caller gets through, so each reading posts its own runnable. I plan to reset the event just before posting to the handler. A reading that comes while that runnable waits then times out and is dropped. A finished measurement still waits up to 3000 ms. The runnable probably sets the event again when it finishes; I need to confirm that, or every later reading is lost. While I am in this class I will also take m_lockObject in ClearFragmentReferences, so clearing fragmentReferenceList cannot race with code that walks the list.

The test sends three capacity readings. It waits until GetDeviceCapacityMaximum reaches 3300, so all three have been handled on the data side, then drains the looper by posting a marker. The capacity text should still be "3100 J", which proves the later two updates were dropped and not queued.

In Thermometer.Draw the tick distance is worked out as mMin plus the value minus mMin, so it is just the tick value, while the fill is measured from mMin. I will measure both from mMin. The test sets the range to 20 to 100 and the value to 30. It then checks that the fill line's end y is the same as the y of the tick line drawn just before the "30" label.

OnCreateView appends to capacityLevels without clearing it. On a second inflation the first ten entries are still the old page's bars, so the new page's bars probably never update. I will clear the list before filling it. The test calls OnCreateView again and expects eight bars on the new page after a 3200 reading. Last, the delayed runnable that reverts measurementTextView calls GetString after 5000 ms. If the fragment has been detached by a rotation by then, that call probably throws. I will read the string when the measurement finishes and only use the saved value later. The rotation test keeps the old page's TextView and waits for it to show measure_not_found.